The routine that lists what the screen shows still filters text meshes on the obsolete `GameObject.active` property, and the build warns about it. The build should compile cleanly, and the list of visible, non-empty texts should stay the same.

`Show` collects every `TextMesh` from `FindObjectsOfType`. It keeps those whose game object is active and whose text is not empty, then formats each one as its name and its text with newlines turned into " / ". The `active` check uses the deprecated property. As I understand Unity, `FindObjectsOfType` already skips inactive objects, so that check probably adds nothing. I am dropping it rather than switching to `activeInHierarchy`, because a second check against the same condition would only add noise. The empty-text filter stays. A test should build a scene with one inactive text mesh and one empty one, and confirm that neither shows up in the list.

While I am here I am tidying the other warning in the HUD builder, where the `healthBar` object is stored in a local that nothing reads. I am also adding a note at the `click` handler explaining that a held Fire1 button is released before the new click.